The test for first-age artifacts only checks that their levels show and that one above the player's level stays shut. It should also confirm that tapping an unlocked artifact opens its detail panel with its current level, next level and attributes.

Right now the test opens the Fete view from the main city as a veteran player. It presses artifact 1002 and expects the tip "Opens at player level 40." with ArtifactModel.inst.CurArtifactData left null. That covers the locked path, but nothing checks what happens when the player taps an artifact that is open. A regression where the selection never updates, or where the detail widget shows nothing, would go unnoticed. I am extending this same test instead of writing a new one, because the setup and navigation are already in place and the locked-then-open sequence also shows that a rejected tap leaves nothing behind that blocks the next one.

After the locked press, I press grid item 1001. The widget builds asynchronously, so I wait with TestGame.RunUntil until Content/widgetRoot shows "Lv 0/5". Then I check that CurArtifactData.sid is "1001" and that the lines include "Next: level 1" and "Attack". The test name gets longer to describe the new part.